When a user taps an identity-provider push notification (the NDID approval kind, or the type 39 statement kind) before signing in with their PIN, sign-in never reaches the overview. It should open the overview under the approval flow, as other notifications do.

In the push-notification branch that appears to handle the type 7 identity-provider request, the code resets PrinoMex state, clears IDPUtils.IsFromMenu and calls IDPUtils.CheckApproveIDPFlow. The type 39 branch does the same but calls DStatementUtils.CheckPDPAStatement with the reference ID. Neither branch sets nextPageCompletionSource. Whatever awaits that source after the PIN sign-in probably just waits, so the overview page never arrives. The approval flow opens its own page, but there is nothing beneath it.

The fix is to complete the source with NavigationUtils.CreateMainPage() on the main thread, as the page is built there. I still need to check how the other branches complete the source and copy that. The approval flow and the main-page flow then both push pages. A test should tap a type 7 push before the PIN sign-in, then check that IDPTermPage and MainPage both end up on the navigation stack.